Scenes.Build hands back a true/false result that says whether the project has a scene for a given level name. Nothing the build flow needs depends on that result. It only widens the method's contract and invites callers to branch on it. Build should just add the level's objects when the level is known and silently do nothing for any other name, with no result to check.

Right now Build switches on the level name. For "mainMenu", "modesMenu", "championship" and "landscape" it creates the matching objects, attaches the scripts and returns true. Any other name drops past the switch and returns false. The result is only a report of "known level or not". I want Build to be a plain void method, so each case ends with break and the trailing return false goes away. Unknown names still create nothing, because no case matches. The doc comment then needs to say that nothing is added for a level without a scene, not that the method returns false.

An alternative would be to keep the bool and let callers ignore it. But a result that is never acted on is misleading, so I'd rather drop it. Changing the return type breaks any caller that reads the value. I still need to go through every call site and remove any if or assignment built on it. A test should pin down that each of the four names still creates its root objects and components. It should also check that an unrecognised name leaves the scene untouched and throws nothing.